The camera keys still act while the player is rebinding a key in the game's key settings. If the player presses a key that is also a camera key while the game waits for the new binding, the camera turns or moves as well. While a rebind is pending, the camera keys should do nothing. If the mod cannot tell whether a rebind is pending, it should say so in its log and keep the camera keys working as before.

Today the camera keys only ask whether the game's hot keys are free this frame, through AreHotKeysFree, which looks at HotKeys.NeedsFrame and HotKeys.IsFree. Nothing asks whether the settings screen is waiting for a key. The class already holds _listeningActionClass and _listeningActionOffset, with the offset starting at -1. The game keeps the action being rebound in HotKeyManager's _listeningAction field, but the managed side of HotKeyManager does not expose it, so the mod cannot read it as a property.

I will look the field up once, through the IL2CPP class pointer for HotKeyManager and IL2CPP.GetIl2CppField, and keep its offset. The per-frame check then reads a single pointer at the manager's Pointer plus that offset with Marshal.ReadIntPtr. A non-zero pointer means a rebind is pending. The other route would be to patch the methods that start and end a rebind and track that state myself. That needs more patches, and the state could drift if the game leaves the screen by another path. Reading the field the game itself uses avoids both.

If the field is not found or the lookup throws, I log that the camera keys also work while a key is being rebound and leave the offset at -1. The check then returns false, so the keys behave exactly as they do now. Apply probably has to call the lookup once, and the key-reading path has to call the new check next to AreHotKeysFree. Both still need a look. A test should cover three cases: a pending rebind blocks the camera keys, no rebind lets them act, and a missing field produces the log line and keeps the keys working.